Error reports from the payroll and accounting screens always carry the number 602 after the company name, whatever release is actually installed. When a report comes in, we cannot tell which build produced it, so old reports look like new ones and triage goes wrong. Every error handler that sends a report should instead include the application's real current version, taken from the one place where the running version is defined. Then each report matches the release that raised it, and a version bump needs no further edits in the handlers.

Every catch block in this form does the same thing. It passes the exception text to ClassErreur.Erreur, and as the second argument it builds a context string: Class_societe._nom_courant, a space, then 602.ToString(). The other payroll and accounting classes do the same. There the literal is appended bare as 602, as the string "602", or as 602.ToString(), and in one place it follows " v." instead of a plain space. So every report from every handler carries the same three digits.

That is why the number is useless. The comments near some handlers say 602 identifies the spot, yet the value is identical everywhere, so it cannot tell one handler from another. The one comment calling it the version "fixed at 602" is closer to the truth: it is a release number that was written in by hand and never kept up to date. Once the application moved past that release, each report started giving a wrong version.

The fix is to read the version from one shared value instead of the literal. Program.maj looks like that value, and I will use it at every site. I still need to confirm its type, and that it is set before any form can raise an error. I could have hoisted the whole context string into a helper on ClassErreur or Class_societe, which would remove the repeated concatenation. But these handlers are spread across many files and namespaces, and some call it as BraleZo.RecupErreur.ClassErreur or RecupErreur.ClassErreur. A like-for-like substitution keeps the change mechanical and easy to review. It also keeps each site's exact format, including the " v." variant. In this file I keep the .ToString() call so the lines keep their current shape. Elsewhere the value is concatenated directly where the bare literal was, and with .ToString() where 602.ToString() was.

One edge case is the call to .ToString() itself. If Program.maj is a value type this cannot fail. If it is a string or another reference type that can be null, calling .ToString() inside a catch block would throw a second exception and lose the original report. The sites that concatenate directly do not have that risk. I need to check how maj is declared and initialised, and I will drop the explicit call if it could ever be null. The other fixed parts of each message stay as they are: the exception text, the company name, the separator, and the return statements or rollbacks beside them. Only the appended number changes.

Beyond this file, the same literal has to be replaced in every other handler that uses it. That covers the bare 602, the quoted "602" and the 602.ToString() forms, so I should search the whole solution for all three. Leaving even one behind would bring back the confusion in that one spot. The comments that describe 602 as an identifier or as a fixed version will be stale afterwards and probably need rewording, or they will mislead the next reader.

A useful test forces a failure in one of these handlers, for example by making a database call throw. It should check that the context string given to ClassErreur.Erreur is the company name, the usual separator, and the current value of the shared version, with no 602 left in it. A second check should change the version value and confirm the report follows it. That pins down that nothing is hard-coded any more.